An enemy weapon that first hits one player-layer collider keeps damaging that collider's owner on every later hit, even after its shots land on a different player or collider. Each shot should damage only whatever it actually hits, so damage goes to the right target.

Today HandlePlayerDamage in EnemyWeapon looks up FPSPlayer and LeanColliderDamage only when its cached fields are still null, so the first collider that has them wins for good. After the weapon has hit a lean collider tied to one player, a later hit on a different player still goes through the cached leanColliderDamage and damages the first player again. Clearing the cache on some event would be fragile. Looking both components up from the hit collider on every call is simple and cheap enough for hit handling, and a collider with neither component then leaves both fields null, so nothing is applied.

The test builds a far player reached through a LeanColliderDamage box, runs two frames and checks that its hit points dropped. It then turns the box off, creates a near player, retargets the weapon and fires until the near player is hurt. Finally it asserts the far player's hit points did not change. I should probably check whether other code reads these fields outside this method.